The new-emboss dialog lets me pick a cap type, but when I choose the thickness cap there is no way to say how thick the base should be. The baked mesh always comes out with a fixed base depth, and I have to change a setting elsewhere or live with it. I want the dialog to ask for the thickness, default to what I used last time, remember my value for the next project, and have the baked mesh's base sit that far below the heights. With the core cap, the base should stay at zero as it does now.

Right now the dialog's designer code builds labels and inputs for X, Y, resolution, position and cap type, followed by three checkboxes (delete base, bounding box, NURBS) and OK and Cancel buttons. The code-behind seeds these from Kernel.Settings and writes them back on OK. The settings object already has LastMeshThickness, and the mesh builder probably uses it when the cap type is Thickness, but no control in the dialog feeds it. Users can choose Thickness as a cap type and still have no say in how thick it is.

I plan to add a ThicknessLabel and a ThicknessInput NumericUpDown as a sixth row, right under the cap type combo and before the checkboxes. That keeps each setting next to the option it modifies. I thought about hiding or disabling the input unless the cap type is Thickness. That would need a SelectedIndexChanged handler and state tied to the combo. A plain always-visible row matches the layout's current flat style, and the value is harmless when Core is picked, so I'm leaving the toggle for later.

Layout follows the existing spacing. The label goes at y 149 and the input at 147, in the slot where DeleteBaseCheck used to sit. Everything below moves down by 27: the three checkboxes go to 176, 200 and 224, the buttons to 254, and ClientSize grows from 262 to 289. Tab order needs renumbering as well. ThicknessInput gets index 5, and the checkboxes and buttons shift up by one, ending with CancelButton2 at 10. The new NumericUpDown also needs BeginInit and EndInit calls to match the others, plus a Controls.Add call.

For the input's bounds I'm using two decimal places, a minimum of 0.01 and a maximum of 10000, with a designer default of 1. A thickness of zero would collapse the base, so the minimum stays above zero. In the code-behind I load the value through the existing SetValue helper. It probably clamps the stored double into the control's range, which would protect against an old or out-of-range setting, but I still need to check what it does. On OK I write (double)ThicknessInput.Value back to Kernel.Settings.LastMeshThickness, next to the other Last* settings. The label text comes from StringResources.sThickness, so that resource has to exist.

The tests should cover two things. The dialog round-trip test already fills in the fields, presses OK, and reopens the dialog to check the values persisted. It should also set ThicknessInput to 2.5 and assert that the reopened dialog shows 2.5. That covers both the control name used by Find and the save/load path. Separately, the baked-mesh test becomes a theory over the cap type. With LastMeshThickness set to 3, the Core cap should put the bottom vertices at z 0, and the Thickness cap should put them at z -3, while the top vertices still carry the heights.

For edge cases: with decimal-to-double conversion, 2.5 converts exactly, so the persistence assertion isn't fragile. A stored thickness below 0.01 would have to be clamped by SetValue rather than throw. I want to confirm that before relying on it.